Each panel/container control starts in a different data mode and state and flags edits with its own value: Query/Equals/Inserted here; New, Add, Multi and others elsewhere. Saving only proceeds when a panel reports Modified, so this inconsistency breaks saves. Every container should start editable and unchanged, and report the same "changed" state after an edit.

Right now this container's SetDefault puts it in DataMode.Query and DataState.Equals. When a bound editor's EditValue differs from the row (the comparison already uses object.Equals), the binding loop sets dataState to DataState.Inserted. The other containers each use a different combination. The form's panel save returns early unless PanData.DataState is Modified, so a panel that flags edits as Inserted probably never gets saved. The comment above that check also says Inserted, which no longer matches.

The fix is to settle on one vocabulary: DataMode.Edit with DataState.UnChanged as the default, and DataState.Changed on any value difference. The other containers get the same treatment. Their reference comparisons become object.Equals, the save gate checks Changed, and OnDataModeChanged uses Edit and View. The enum in the library has to gain these members. Every designer file that sets old values, like the login panel, needs updating. I'll fix the stale comment too. A test should check that a fresh container reports UnChanged, stays UnChanged when a boxed value is equal, and turns Changed on a real edit so the save runs.